The compare options page always lists every property of an option group. Nothing lets the options controller hide an option that does not apply in the current context. Controllers should be able to decide which options the page shows, so that users stop seeing irrelevant settings.

Today ControlledOptions builds its property collection by wrapping every descriptor that TypeDescriptor.GetProperties returns for the group in a ControlledOption. The controller is asked whether a row is enabled and whether a value may change, but never whether the row should exist at all. So hiding an option means either removing it from the group type or marking it Browsable(false), and both are fixed at compile time. I will add an IsVisible(context, group, name) member to the controller interface next to IsEnabled and consult it in the loop, adding a row only when the controller says yes. Filtering at this point is right because the grid sees only what the descriptor returns.

Every implementer of the interface now has to provide IsVisible. The compare options controller should return true for every option, so today's page looks the same. Any other implementers still need a look. One open point is whether a hidden option that appears in optionsToRefresh causes trouble on refresh. A test should check that a controller returning false drops exactly that row and keeps the others wrapped.